In the series event marker rendering path, the method that decides whether a marker is drawn, and at which position, is called by the unclear name `rbpiq`. Readers cannot tell what it does. It should carry a descriptive name so this rendering code is understandable and maintainable.

Right now, for each event marker the loop calls `item.rbpiq(...)` with the resolver, view, series, X axis, range limits, render pass and segment geometry. If it returns true, the marker is drawn at `markerX`/`markerY`. When `hasSecondPosition` is set, the marker is also drawn a second time at `secondMarkerY` in the same column. Unclipped markers clear the clip rectangle before `RenderEventMarker` runs. The name `rbpiq` says nothing about any of this. The method computes the marker's screen location and reports whether it should be drawn, so `CalculateLocation` describes it.

This is a rename only. The argument list, the `ref` flags that accumulate across markers, the `out` values and the branching on `m_bClipInsideGraph` all stay as they are. The declaration on the marker type has to be renamed, and so does the other caller that passes `passIndex, 1, ...`. Any remaining references probably need a search. A test should confirm that marker positions, the double-draw case and the clipping behaviour are unchanged.